When an image download is cancelled, the cancellation does not reach the caller as a cancellation. It arrives wrapped as a general failure, so the item's state is not kept. A cancelled download should surface as a plain cancellation, so the caller can leave the item as it was.

`ImageDisplay` blocks on `RaltaBex.DownloadImageAsync(...).Result`. Reading `.Result` on a faulted or cancelled task throws an `AggregateException` that wraps the real one. So when `_cancellationTokenSource` is cancelled, the caller gets an `AggregateException`, not an `OperationCanceledException`. `Start` probably checks for a cancellation to keep the item's state, and that check misses the wrapped form. That is why a cancel looks like any other error.

I keep the synchronous blocking, because the comment says each download holds its worker thread. Making `ImageDisplay` async would change its signature and every caller. Catching `AggregateException` and unwrapping it by hand would work, but it adds code for what `GetAwaiter().GetResult()` already does. That call still blocks, and it rethrows the original exception. A `TaskCanceledException` from `HttpClient` derives from `OperationCanceledException`, so it should be caught the same way.

One side effect is that HTTP and other errors also stop being wrapped. Any caller that catches `AggregateException` needs a look. A test should cancel the token during a download and check two things: that `OperationCanceledException`, not `AggregateException`, reaches `Start`, and that the item's state is unchanged.